The test helper that activates the settings view model and waits for LED calibration to finish is unreliable. It watches the view model's displayed LED status string for "Calibrating" and then "On". A status change it misses can make tests hang or finish too early. The helper should wait on the same completion signal that CalibrateLeds uses.

Right now ActivateAsync subscribes to viewModel.WhenAnyValue(x => x.LedStatus), skips until it sees "Calibrating", and then waits for "On". The view model's string is a projection of the detector's status. It depends on the view model having seen and published the intermediate "Calibrating" value. If the projection coalesces or skips that transition, or the detector was already On, the wait is keyed to the wrong thing. The calibration itself, CalibrateLeds, ends at the first On after the status it started from. So I want the helper to express exactly that, by waiting on Services.Detector.LedStatus, skipping the current replayed value with Skip(1), and taking the first LedStatus.On.

That tells me the detector has finished. The view model's string may still lag behind it. So after the detector wait, I also wait until the view model's LedStatus reads "On", and tests that assert on the view model then see a settled state. Only the detector observable must be subscribed before Activate(), which the code already does. The view-model wait can come afterward because WhenAnyValue emits its current value. This probably assumes Detector.LedStatus replays its current value, since Skip(1) would drop a real change otherwise; that still needs a look.